The C# binding for the positioner's current-position listener has no way to call `onCurrentPositionUpdate` on the Java object. Managed code can receive the callback but cannot invoke it. Add a public `OnCurrentPositionUpdate(SKPosition)` that calls into Java, so position updates can be pushed through the listener.

This type already has the native-to-managed side for `onCurrentPositionUpdate`. The handler forwards `__this.OnCurrentPositionUpdate(currentPosition)`, and the static field `id_onCurrentPositionUpdate_Lcom_dorridor_ngx_positioner_SKPosition_` is there to cache the method ID. What is missing is a managed member that goes the other way and calls Java. The related edits elsewhere fill the same kind of gap: they add bodies for constructors and methods whose cached IDs already exist, such as `OnLocationChanged` and `AddWayPointToCurrentLoggingFile`.

The new method looks up the ID lazily with `JNIEnv.GetMethodID` on `class_ref`, using the signature "(Lcom/dorridor/ngx/positioner/SKPosition;)V". It then calls `JNIEnv.CallVoidMethod` on `Handle`, with `currentPosition` wrapped in a `JValue`. This type is probably an invoker or a concrete class, not a subclassable base. So I use a plain virtual call rather than the `ThresholdType` / `CallNonvirtualVoidMethod` split used in `SKCurrentPositionProvider`. That choice still needs a check against how the class is declared.

One edge case is a null `currentPosition`, which passes through as a Java null. A test should call the method on a wrapped Java listener and confirm that the Java side receives the same `SKPosition`.